When the UCI login is refused, the client always reports wrong credentials with code 401. That hides the server's real answer, such as an expired password that must be changed. The failure should carry the server's own code and message when there is one, so the client can explain the problem and offer a password change. Without a server code, it should still fall back to the wrong-credentials message.

Right now the catch for UciIllegalAccessException in Login logs the refusal. It then sets ConnectionFailed with the localized ConnectionErrorInvalidCredentials text and 401, whatever the exception says. If the exception carries a non-zero Code, I want to pass that code and the exception's Message on instead. A code of 0 keeps the old text and 401. This way the state event tells the client everything it needs, and I don't have to add a separate failure state. I also update the Login doc comment to say that the error is the server's code, or 401.

There is one catch. For an expired password (10006), the client's password-change request goes through RestApiWrapper before any REST login has happened. The wrapper would then have no RestInterfacePath. So before I report the failure, I set RestApiWrapper.RestInterfacePath from settings.GetRestInterfacePath(). On the client side, FormMain probably has to react to 10006 by showing the message and then the change dialog. A test should cover that flow for a user with an expired password: the server text appears, a wrong old password is refused, and the next login with the new password reaches Online.